Several PeakMode test classes each keep their own reflection helper for reading private fields on ModeController, and one even has its own copy of the total-XP calculation. Reading controller internals and total XP should work one consistent way in every test, so the copies cannot drift apart.

In this test file a private helper, Priv, reads a ModeController field by reflection and returns it as object. The hunter-hit test then casts `_xp` to int by hand. Other test classes have near-identical copies. One has a generic Field<T> and a TotalXp. Another has an Xp built on its own Priv<T>(object, string). A third repeats the GetField call inline to fetch `_passives`. These are all the same lookup, written several times over.

I am moving a generic Field<T> and TotalXp onto the shared test base next to C, Ch and Net, so every test can reach them. This file then calls Field<int>("_xp") and drops its Priv. The other classes drop their copies, and Xp() becomes TotalXp(). The per-object Priv<T> in the campfire file stays, since it takes an arbitrary target. This is a refactor, so the existing assertions should pass unchanged. It is worth checking that no remaining caller still uses the removed names.